Two editor bugs in special-segment handling. Deleting a special segment frees the grid block at the cursor position, sized to the segment, even if the segment was never dropped or is floating over other pieces, so other pieces' cells get freed wrongly. Clicking the jet engine's rotation or force value to edit it often misses, because hit-testing ignores the size the text is drawn at. Both should behave correctly.

Right now RemoveSpecialSegment calls Grid.FreeBlock at x, y with the segment's Width and Height divided by GridSize. That assumes the segment sits on the grid at the cursor. A segment that was never dropped holds no cells, and one being dragged may hover over pieces that own those cells, so freeing that rectangle corrupts the grid's occupancy. The segment already records the cells it actually holds in GridLocations. I'll free each of those one cell at a time and ignore x and y. An undropped segment frees nothing. The x and y parameters stay for now, since callers pass them. Whether GridLocations is reset when a segment is dragged again still needs a check elsewhere.

OnChangeableText measures text using m_parentGUI.TextSize. The jet engine panel draws at its own size, m_jetEngineText.Size, so the hit box is wrong. I'll have callers pass the size. The jet engine state must also scale its label offset by that size and compare against the rotation shown in degrees. Any other callers of OnChangeableText need updating to the new signature. Tests should delete an undropped segment and check that neighbouring cells stay occupied. They should also click the drawn rotation and force values, type new numbers, and check that JetEngine.RotationValue and Force change.